The restart round-trip check for treasure timers, unlocked checkpoints, the pending chest list and the time since last quit is currently one large test among the terrain, price and lock rules. Its coverage should live next to the other save and load tests, not duplicated or scattered. That way a failure points straight at persistence, and this class keeps to game rules.

Right now RuleTests holds TimersCheckpointsListsAndQuitTimeReadBackAfterRestart. It builds prefs with TestGame.Saved(30, 0, ...) and, on a PlayerVals instance, sets two treasure remaining times, consumes checkpoints (0,1), (1,0) and (1,2), saves both, and adds the chest list 3, 0, 3. It then opens a new TestGame from those prefs. It asserts the exact float times, that (0,1) and (1,2) are unlocked while (1,1) and (2,0) are not, that the chest order comes back unchanged, and that getTimeDiffFromLastQuit falls in 0 to 60. That last bound depends on wall-clock time between saving and reloading, so it belongs with other restart tests that share the same setup. It sits oddly beside the Theory-driven rule checks that follow.

I am taking the test out of this class. The other files changing with this one probably carry the same assertions into a home for persistence tests. I still need to confirm that every assertion survives there, especially the negative checkpoint cases and the duplicate-preserving chest order, so coverage does not quietly shrink. Nothing else in RuleTests appears to depend on this test. The Theory cases after it stay as they are, and the TestGame helpers remain in use.